The notation setting names its choices inconsistently. Some are named after a language (French, Korean), while others use Western or IndianHindustani. English and Hindi should be selectable by those language names, and a Chinese option is wanted too, so the list reads uniformly to users and to callers.

When notation is assigned, the setter switches on the value and fills notationNotes, notationPlainNotes, notationFlats, notationSharps and notationHasCustomSharpFlat from NoteService tables. Notation.Western takes the ENGLIH_NOTATION_NOTES table for every slot. Notation.IndianHindustani takes INDIAN_HINDUSTANI_NOTES, with INDIAN_HINDUSTANI_FLATS_SHARPS for flats. The enum now ends with Numbers, Chinese and Hindi. So the switch labels have to follow: the English table goes under English and the Hindustani tables go under Hindi. The tables themselves stay exactly as they are. I could keep the old names as extra enum members aliased to the same values, but that would leave two names for one notation and doubled case labels.

Several things still need a look. Any other references to Western or IndianHindustani across the project must be updated. Settings that were probably saved by enum name may no longer load after the rename. Chinese needs its own case here or somewhere else; otherwise it gets whatever the switch does for an unmatched value. A test should check that setting English yields the English tables and that setting Hindi yields the Hindustani notes and flats.